The dividend allowance is under-applied once it spills past the basic slice: the higher and additional slices can absorb less than they should, which overstates tax. The effective tax rate on extraction also grosses up with a fixed 10/9 regardless of the configured corporation tax credit, and gives NaN or infinity when there is no dividend. Both figures should be correct and safe to display.

D39, D40 and D41 split Page.DivAll across what are probably the basic, higher and additional dividend slices (D34, D36, D38). Each later step rightly caps the allowance by what earlier steps left (DivAll minus D39, then minus D40 and D39). But it also shrinks the slice itself by those amounts, as if the earlier usage came out of the higher and additional slices too. That is wrong when D36 and D38 are the sizes of their own slices, and it under-allocates the allowance. I will cap each step by the plain slice size and keep the remaining-allowance term and the floor at zero. I should still check how D36 and D38 are built, since this fix holds only if they are per-slice amounts and not running totals.

For ETROE3, the gross-up should follow Page.CTCredit as 1/(1 - CTCredit) and not a fixed 10/9. I will return 0 when AFD3 is zero or negative so the rate never shows NaN or infinity. A CTCredit of 1 would still divide by zero, so it is worth confirming what values that setting can take. Tests should cover DivAll that reaches into the higher and additional slices, a CTCredit other than 0.1, and AFD3 of zero.